The chat sub view model no longer builds. CommandType's members have been renamed, so the old UserTeamLarge and UserInfoLarge cases point at names that are gone. The total-count refresh must still fire on large-room team-info and user-info messages, and stale using directives should be cleaned out.

In the chat sub view model's proto handler, a switch on message.CommandType sets needUpdateTotalCount to true for two commands, UserTeamLarge and UserInfoLarge. The CommandType enum is being renamed to a consistent room-size-prefixed scheme. Elsewhere, BAN becomes LargeBan, RoomInfoNotifySmall becomes SmallRoomInfo, and the new mentor tool already matches on LargeTeamInfo. The old names therefore stop compiling here. I map UserTeamLarge to LargeTeamInfo and UserInfoLarge to LargeUpdateUserInfo, and the behaviour stays the same: both still only set the flag.

I keep these as plain case renames rather than reshaping the logic. The switch is meant to stay a simple allow-list. Adding a default case would quietly change which commands trigger a recount. The Tutor.Foundation.Extension and Tutor.Logic.Attribute usings look unused in this file, so I drop them alongside, but the build needs a look to confirm. A test should send a LargeTeamInfo and a LargeUpdateUserInfo message and check that the total count refreshes, and check that some other command does not trigger it.